The V4_6 sequence setup converters still build against the MessageSetup4_6Library message types for delete-application requests and responses. They need to work with the MessageSetup5_2Library message interfaces instead, so the sequence layer stays in step with the newer message setup library.

Today this converter imports the AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS namespaces from MessageSetup4_6Library, plus ExtensionLibrary and MessageSetup4_6Library.Util. It maps those message types to the SequenceSetupLibrary ReqDeleteApplicationNS and ResDeleteApplicationNS types. I'm repointing the two message imports to the same-named namespaces under MessageSetup5_2Library and leaving the SequenceSetupLibrary imports as they are. The same swap applies to the sibling converters, such as delete icon, get icon, get account map and get application details, so the whole V4_6.Convert folder moves over together.

I'm also dropping the ExtensionLibrary and Util imports. That only compiles if the body no longer needs helpers from them, or if 5_2 supplies them some other way, so I still need to check each converter body. I'm keeping the V4_6 namespace name. A rename would ripple out to every caller and is a separate concern. A round-trip test of the delete-application request and response should show that fields still carry over after the swap.